On Mono, pages in the MFP area sometimes keep running after a redirect or transfer. This happens especially after a browser has just asked for the missing site icon. Choosing OK on the version screen should show only the catalogue details, and opening Details without a session should always land on the error page saying the session has ended. At present both results are occasionally wrong.

The symptom is intermittent. After a request for the missing favicon.ico, Mono now and then lets a page carry on past a catch block that swallowed the ThreadAbortException raised by Response.Redirect or Server.Transfer. The page then renders its own content as well. After OKSelect, the version text "version 2.0" appears next to "Catalogue 01". Details without a session may not reach Error.aspx with "Your session has ended." The fix probably belongs in the page code in other files: end the handler explicitly after each redirect or transfer, or stop catching the abort. Relying on the abort to unwind the request is fragile under Mono.

Because the failure is sporadic, each test loops ten times and asks for the icon with a fresh Browser before every attempt. One test logs in as alice and repeatedly clicks VersionSelect then OKSelect. It checks that the page contains "Catalogue 01" and does not contain "version 2.0". The other test loads Details with no session and checks both the URL path and the message.